The service directory UI code has several catch blocks that copy the caught exception into a throwaway local before handing it to ThrowableWrapper.wrapThrowable. The copy adds nothing. It only clutters the error paths and makes a reader wonder whether the extra variable matters. Please tidy these handlers so each one passes the caught exception straight to the wrapper. Tracing, the feedback label titles and all other failure behaviour must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Right now each of these catch (System.Exception e) blocks does the same thing first. It assigns e to a local named catw, then calls ThrowableWrapper.wrapThrowable(catw) to get a java.lang.Throwable named th. After that the blocks differ. Some only call TraceUtils.traceException. The two UDDI query handlers first log "UDDI query failed" with traceError. The publish and unpublish handlers set the title of _labelFeedback from the message catalog, then log "Publish failed" or "Unpublish failed". The catw local is never reassigned and never used again. It is a pure alias of e, probably left over from some earlier way of writing exception handling.

Because catw is the same reference as e, passing e directly to wrapThrowable is exactly the same. Nothing else changes: the same object is wrapped, th keeps its type and name, and every later use of th stays as it is. I considered dropping th as well and inlining the wrapThrowable call into traceException. But th is a readable name for the wrapped throwable, and in the publish handlers the wrap happens before the label update. Inlining would move when wrapThrowable runs, and whether it has side effects still needs a look. Keeping th and removing only the alias is the smallest change that still carries no risk.

I'll apply this the same way to all five handlers in the file. Each one has the identical two-line pattern. The other statements stay untouched and in their current order. That includes the comment explaining that on failure only the failure text is shown, with no duration. It also includes the (mc == null) ? " " : mc.get(...) fallback for the label title. Since e is still in scope and still declared as System.Exception, the call into wrapThrowable resolves the same overload as before. No other file needs to change.

This is a behaviour-preserving refactor, so there is little for a new test to pin down. If any tests already exercise these failure paths, they should still see the same trace output, and in the publish and unpublish cases the same PublishFailure or UnpublishFailure label title. A quick build to confirm the handlers compile, with nothing else still referring to catw, is the main check.